The HDF5 log drops the last two measurement parameters: each row's compound type leaves them out, so those columns never reach the file even though space is reserved for them. Every write also seems to leave an HDF5 handle open, so long runs leak resources. All parameters should be logged without leaking.

The compound type for a data row is created with room for DATETIMESTRING_LENGTH plus 8 bytes per entry in paramName. The member loop, however, stops at paramName.Length - 2. The last two parameters therefore get no named field. Their bytes are still allocated but carry no field name, so readers never see them. The fix is to loop over every entry in paramName. The offsets stay 8 * j past the timestamp, so the final member ends exactly at the allocated size. I still need to check whether the data array passed to H5D.write really holds one double per parameter, because otherwise the newly named fields would read garbage.

In the write path, this.fileSpace is used for the hyperslab selection and the write, but it is never closed. It is probably fetched fresh from the dataset on each call, which would leak one dataspace handle per row. Closing it right after H5D.write, inside the try, releases it on the success path. If the write throws, the catch path would still leak, and that needs a look. A test should write a few rows, reopen the file, and check two things: the member count equals paramName.Length plus the timestamp, and the final two columns hold the written values.